A UserProfile received from the server API cannot round-trip through DataContract serialization. Its name, profile id and permissions come back empty after deserializing. Profiles should deserialize with all three values intact, so cached or stored profiles can be reused.

UserProfile is a [DataContract] class. Name, ProfileId and Permissions are getter-only properties over readonly fields. The DataContractSerializer needs to set the members it deserializes, and it cannot write through a property that has no setter. It also can't fill these fields through the constructor, so the values are lost or the serializer rejects the type. I'll add private setters and drop readonly from m_name, m_profileId and m_permissions. Callers still see a read-only surface, and the serializer can still reach private setters. I'm keeping the properties as the data members rather than marking the backing fields, so the contract names don't change.

Permissions is declared as IReadOnlyDictionary<string, Permission>, which is an interface. The serializer has no concrete type to create for it. I'll add [KnownType(typeof(Dictionary<string, Permission>))] so it can materialize one. The constructor that sets these fields should probably be checked to make sure it still compiles. A test should serialize a profile with several permissions, deserialize it, and assert it still equals the original through IEquatable.